The marine script carries local names that mislead anyone reading it. In the grenade throw, the random force is stored in `rNum`, which gives no hint of its purpose. In `MoveLegs`, the hip's local position is held in `chestPos`, and the two leg transforms are called `origLeg1` and `origLeg2`, although nothing in the method is an "original" copy. I would like these locals renamed so that each name says what it holds. The goal is that the walking and throwing logic can be followed at a glance, with no change to how the marine behaves in game.

In the grenade block, a random float between 500 and 1000 is drawn and multiplied by `transform.forward` to make the throw force. In `MoveLegs`, the code reads `hipTrans.localPosition` into `chestPos` and takes the hip's first two children as `origLeg1` and `origLeg2`. It then swings them in opposite directions along local z at `speed` until leg one passes `legDist` ahead of or behind the hip. The leg's name, "Leg1" or "Leg2", is used as the direction flag. The logic is fine, but the names are not. A reader sees "chest" and expects a different transform from `hipTrans`, and "orig" implies a copy or cached original that does not exist.

I will rename `rNum` to `throwForce`, `chestPos` to `hipPos`, and `origLeg1`/`origLeg2` to `leg1`/`leg2`. The value, the range and the `AddForce` call stay exactly as they are. `leg1Pos`, `legDist` and `speed` already read well and stay. The name `leg1` is free in this scope, and it sits comfortably next to the existing `leg1Pos`. I am not touching the name-string state machine itself. Switching it to a bool field would be a behaviour change, and other code may well look up these children by name, which I would need to check first. This pass is purely a rename. The same kind of cleanup is happening in the sibling scripts; `Anim_Scr` now calls the same concepts `legDist` and `legSpd`, so "leg" wording here stays consistent with it.

Every occurrence has to change together: the declarations, both `Translate` pairs, the four z comparisons and the two name assignments. A single missed reference would either fail to compile or, worse, bind to something unexpected. Since all of these are method locals, no serialized field or other script depends on them, and the Unity inspector is unaffected.

There is no logic to test beyond showing that behaviour is identical. A quick play-mode check should confirm that the legs still alternate around the hip and flip their names at the `legDist` bounds. It should also confirm that grenades are still thrown with a random forward force in the same range, with the same torque and countdown start.